Several UI test classes each carry their own private copy of the same small helpers. One waits until a window of a given type is open and then returns it, under names like Window, Dialog or Opened. Others read a grid column as text or make a matching grid row current. One login test even writes out the wait-then-fetch steps inline. The copies have begun to drift: one row-selection helper compares the raw cell value's ToString, another uses Convert.ToString. I want these in one shared place, so every test waits for windows and handles grids the same way.

In the main-window tests, a private static Window<T>() waits with UiDriver.Until until UiDriver.OpenForm<T>() is non-null and then returns OpenForm<T>() with a null-forgiving operator. It is used for LoginForm, RegisterForm, MainForm and JoinOrgDialog, including after the logout and the heartbeat-triggered re-login. The members tests have the same body named Dialog<T>. The supplier/stocktaking tests call it Opened<T>, and LoginTests spells the two calls out inline. The grid helpers are duplicated too. Select exists in both the members and the supplier tests, but the members copy uses Value?.ToString() while the supplier copy uses Convert.ToString, and Column lives only in the supplier tests. None of this is specific to a test class. It all belongs next to OpenForm, Find and Until in UiDriver.

So I move a generic Opened<T>() where T : Form into UiDriver. It keeps the same wait-then-return behaviour, and since OpenForm returns the topmost visible window of that type, Opened does too. Column and Select move alongside it. For Select I take the Convert.ToString comparison. It treats a null cell as an empty string rather than null, which differs from the Value?.ToString() form, but for the members grid the emails being matched are non-null strings, so the result should be the same. I prefer a shared static helper over a base test class. The tests already call UiDriver statically everywhere, and a base class would force inheritance onto classes that share nothing else.

In this file the change is mechanical. I delete Window<T> and replace each call with UiDriver.Opened<…>(). StatusText and the other local helpers stay, since they are specific to MainForm. The other test classes drop their copies the same way, and LoginTests collapses its inline pair into one call. The remaining test files probably need a look for further copies.

One edge case is the second LoginForm wait after the heartbeat tick. The earlier login window has to be gone by then, or OpenForm would hand back the stale one. The old helper had the same exposure, so nothing changes there. No new test is needed. The existing UI tests already exercise every call site, and the pass criterion is that they behave exactly as before: the registration flow reaches MainForm, the invalid invite code shows its error, logout and re-login work, and the member and warehouse grids still select and read the right rows.